The Timer control add-in does not stop when the host sets the interval to "0" from inside its own tick event handler; the timer keeps ticking. Setting zero from the trigger should stop the timer. That is the natural way for a page to fire once and then halt.

In the timer's tick handling, the add-in raises the control add-in event with the running count and then calls timer.Start() without any condition. The host's handler for that event runs during RaiseControlAddInEvent and may set the value to zero. The restart that follows ignores that, so the timer re-arms and ticks again. Setting zero from outside a tick already stops it, which is what the existing test checks. So only this re-entrant path is broken. The fix is to restart only when interval is not zero after the event returns. I could instead stop the timer inside the value setter, but that has no effect here because Start comes afterwards anyway. Checking the field at the restart point handles both cases. I still need to confirm that setting "0" really leaves interval at 0.

The test creates the timer and hooks ControlAddIn so that it sets "0" in the handler. It then sets "1", pumps for 0.6, and asserts that host.Events holds exactly one event, "0 ". That shows one tick fired and no more.